The supplier worksheet's AddSupplier and the inventory worksheet's AddItem each carry their own copy of the same logic. Each skips an ID that is already in the worksheet, reads the row through its job, imports it and accepts changes. Because the copies are identical, a fix or tweak has to be made twice and they can drift apart. The goal is one shared implementation, with callers seeing exactly the same behaviour as today.

Right now AddSupplier and AddItem are identical except for which read they call, joSupplierWksh.Read or joInvtWksh.Read. Each one scans _storage.Tables[TBL] for a row whose ID matches and returns false if it finds one. Otherwise it opens a connection and reads that single ID. If the read returns nothing it returns false. If it returns a row, it imports the first row, calls AcceptChanges on the whole DataSet and returns true. Both worksheets already share a base class that owns _storage and OpenConnection, so that base class is the natural place for this logic.

I'll add a protected AddRow there that takes the table name, the ID and the read as a Func of SqlConnection and int array returning DataTable. Passing the job's Read method as a method group works as long as its signature matches. I'll check each job's Read overloads so the conversion isn't ambiguous. A template-method override would also work, but the delegate is lighter. Behaviour must not change: false for a duplicate ID, false when the read returns no rows, and AcceptChanges runs only after a successful import. Tests for both worksheets should pin down all three outcomes.